The mail send and receive code is hard to read and review. Several local names are misspelled ("recievers", "reveCount"). The per-message object in the inbox loop is called `client`, although it holds one mail's subject, sender, body, time and attachments. A date variable is given a starting value that is never read, and a one-use local only adds noise. Please tidy these names and small bits of clutter so the receive loop says what it does. Behaviour must not change: counts, message numbering, receipts, attachments and stop conditions should all stay exactly as they are.

The receive routine walks the Notes inbox from newest to oldest. For each document it builds a `MailMessageInfo`, fills its subject, sender, body and posted time, checks whether the subject matches `MatchingTitle`, and counts accepted messages in `reveCount`. That count stops the loop at `CHECK_MAIL_MAX_COUNT` and ends up in `message.MsgContent`. The send path reads the SendTo item into `recievers` and passes it by ref to `nd.Send`. None of this is wrong, but the names make it harder to follow than it needs to be.

The worst name is `client`. In a mail component, "client" suggests a connection or a server session, yet here it is the mail being built. A reader has to look twice at lines like `MessageQueue.Add(client)` or `this.CurrentMailInfo = client`. I want to rename it to `mail` and fix the two misspellings as `receivers` and `receivedCount`. These are all method locals, so renaming them affects nothing outside the method. The by-ref argument to `Send` only cares about the value, not the local's name. Before I settle on `mail`, I still need to check that no enclosing local or parameter has that name, because C# would reject the shadowing. If a field of that name exists, the local would quietly hide it inside the loop, and that would be confusing. As far as I can tell neither applies, but the compiler will confirm it.

`time` starts as `DateTime.Now.AddDays(-1)`, but its first use is as the `out` argument of `DateTime.TryParse`, which always assigns it. That starting value can never be observed. Keeping it suggests a fallback of "yesterday" that does not exist, and someone could later rely on that by mistake. I will declare it without a value. Definite-assignment rules check this for me: if any path read `time` before the `TryParse` call, the build would fail. So the compiler proves the value was dead.

`serverUser` is assigned from `POP3_Server.ServerUsername` and used once, in the call to `IsNewMail`. Passing the property directly reads just as clearly and drops a line. The property is still read at the same point in the same iteration, and only when parsing succeeds, so the timing does not change. I considered moving that lookup out of the loop, since it probably does not change per message. I am not doing that, because it would change when the property is read. This work should stay a pure rename and cleanup.

What stays the same: `no` still starts at 1 and still becomes `MessageID`. The prefix test, the `WCF_MAIL_FLAG` newline stripping, attachment extraction, `ReturnReceipt` handling, the `Receiving` and `Received` calls, and the break on the maximum count all keep their logic and order. The Chinese debug messages stay as they are. I am leaving existing comments untouched apart from what the renames require.

For testing, the existing behaviour is what should be pinned down. With a stubbed inbox, a test should check four things. First, accepted messages get `MessageID` values equal to their inbox position, counting from 1 in newest-first order across all messages walked, accepted or not. Second, `message.MsgContent` holds the number of accepted messages. Third, the loop stops once that number reaches `CHECK_MAIL_MAX_COUNT`. Fourth, an unparsable PostedDate still lets the message through. Running such a test before and after the rename is the clearest evidence that only the names changed.